The exchangeEvent service keeps every task in one shared DataSet1 table. Workflow threads report state changes through Notify while service calls read it through GetApproverTask and GetProposerTask, and nothing coordinates them. Under load this can throw, corrupt the table, lose newly added rows, or hang. A burst of a thousand parallel notifications, each followed by a query for the same approver, should finish promptly without errors. Afterwards every one of those tasks should be in the table. Callers should see no change to what the methods return.

Today each public method works straight on ds.infoTab. GetApproverTask and GetProposerTask build a DataView with a RowFilter and copy it out with ToTable into a fresh DataSet. Notify builds a view filtered by guid. It then either adds a new infoTabRow (state 1), updates state and result on view[0].Row (state 2), or updates only state on view[0].Row (state 3). DataTable and DataView are not safe for concurrent writers, or for readers racing a writer. Their internal indexes get rebuilt when rows change, so two Rows.Add calls at once, or a ToTable while a row is being added, can drop rows, throw, or leave the index in a state where later calls spin or fail.

The simplest fix that covers every path is one mutual-exclusion lock around the whole body of each method. I'll lock on the ds instance itself because it is the shared state. Every method already reaches it, and no new field is needed. A ReaderWriterLockSlim would let queries overlap. But each query also creates a DataView on the table, which touches the table's index bookkeeping, so I'm not confident reads alone are harmless. A plain lock is easier to trust. The copied DataSet leaves the lock as a separate table, so callers never hold a live view on ds.infoTab outside the lock. The view inside Notify must also be created under the lock, not just the mutation. Otherwise a state 2 or 3 update can read view[0] from a view built before another thread's insert.

One edge case I'm leaving alone is states 2 and 3 when no row matches the guid. view[0] will still fail there, and that is not about concurrency. Locking on ds assumes nothing else locks that object for an unrelated purpose, and anything else that touches ds.infoTab directly probably needs a look too. Holding the lock while building the result table serialises queries, which is acceptable for a table this size.

The test should build a separate exchangeEvent over a new DataSet1. It runs Parallel.For over 1000 iterations, and each one calls Notify with a distinct guid, approver "crowd" and state 1, then immediately calls GetApproverTask("crowd"). Wrapping that in a task with a 60-second wait catches a hang. A final query must return exactly 1000 rows, which pins down that no insert was lost. Any exception from the parallel body will surface through the wait.